The zoom-focus and drag-pan code in the trend plot is hard to read because its local names do not say what the values are. A variable called `axisDistance` actually holds axis units per screen pixel. `axisShift` and `axisShift2` are the X and Y pan amounts, but nothing in the names says which is which. `dX` and `dY` are terse pixel deltas. I want these locals renamed so the arithmetic reads as what it is, with exactly the same zoom and pan behaviour as today. This will make later fixes to these paths safer.

There are two places to look. The first is the zoom-start code, where the focus point is captured. It subtracts the padding from the detector's focus, then works out the axis value under that focus for X, left Y and right Y. Each time it divides the axis range (MaxValue minus MinValue) by the plot rectangle's width or height. It multiplies that by a pixel offset measured from Left, Right, Bottom or Top, depending on whether the axis is Inverted, and adds MinValue. The second is the pan routine. It takes the pixel movement between PreviousPoint and NewPoint and converts it to an axis shift the same way. It moves Min and Max in an order that depends on inversion, and it raises the X, left-Y and right-Y scroll events when the matching delta is non-zero. The right axis is only touched when it is Visible.

The logic is fine. The problem is the naming. `axisDistance` reads like a length along the axis, but it is range divided by pixels, so it is a scale factor in units per pixel. Renaming it `unitsPerPixel` makes each origin line read naturally: min plus units-per-pixel times pixel offset. The existing comment about an X range of 0..100 on 200 px with a focus 50 px in, giving 25, then matches the names directly. In the pan routine, `axisShift` is only ever applied to X and `axisShift2` only to the two Y axes. I call them `xAxisShift` and `yAxisShift`, and widen `dX`/`dY` to `deltaX`/`deltaY`, because they are pixel deltas and not axis units.

The repetition suggests a bigger change: a helper that returns units per pixel for an axis and a length, or one that computes a focus origin. I'm not doing that here. A helper would have to carry the inversion choice and the Bottom-versus-Left asymmetry for Y. That moves the interesting arithmetic away from the comments that explain it, and it turns a rename into a restructure that needs closer review. I also keep reusing one `unitsPerPixel` variable across the three axes, as the current code reuses `axisDistance`. Each value is assigned right before its single use, so splitting it into per-axis variables adds names without adding clarity.

The edge cases are all about keeping behaviour identical. The right-axis block inside the Visible check reassigns the Y shift from its own range. After the rename it must still overwrite `yAxisShift` before use, and not pick up the left axis's value. The setter ordering for inverted and non-inverted axes stays as it is. So do the `!= 0` checks that decide which scroll events fire, including the odd spacing in `deltaY !=0`, which I leave as found. Every use of the old names has to change together, or the compiler will flag it. A shadowing mistake, such as using `xAxisShift` where `yAxisShift` belongs, would compile, so I check each Y setter by hand.

These are all locals inside two methods. No fields, signatures or events change, so nothing outside these methods needs editing. The scroll event names and the `m_xOrigin`/`m_yLeftOrigin`/`m_yRightOrigin` fields keep their names.

A test should fix the numbers so the rename can't quietly change them. Zoom focus on an X range of 0..100 over a 200 px plot, with the focus 50 px from the left, should give an origin of 25, and an inverted axis should measure from the right edge. A pan with a non-zero X delta and zero Y delta should shift X by range/width times delta. It should leave both Y axes unchanged and raise only the X scroll event. A pan with a visible right axis should shift it by its own range-based amount, not the left axis's.